The game scene builder assembles the same kinds of things several different ways. The bosses get their own speech bubble, separate from the one the talking enemies use. The boss arenas also build their floor tiles, portal, cable animation and boss-bar texts by hand, repeating what the other scene sections already do. Spawners can only hang under a checkpoint, not under a level zone. I want bosses and enemies to share one speech bubble, and the boss props to come out the same way as the rest of the level's props. That keeps the scene consistent and means each kind of object is built in one place.

Right now `Bosses` creates a "BossSay" placeholder, adds an `AIDialogUIFX` with a `TextMesh`, and keeps it in `bossSay` so `Boss` can set it as `ai.aiSay`. `Talker` in the combat section builds a second bubble, "Speech", the first time it is called. So the scene ends up with two identical dialog objects, and which one talks depends on who is speaking. I'll drop `bossSay` and assign the shared `speech` in `Boss`. The lazy creation in `Talker` goes away too. That means `speech` has to be created once, up front, before either `Combat` or `Bosses` reads it. I still need to check where that happens and that it runs first; otherwise `aiSay` ends up null.

The dance-floor tiles and the Skelethal portal each hand-add a `NetworkView`, an `AudioSource` with a fresh clip and a `BoxCollider`. That is exactly what `Prop` is for. Its fixed signature (tag, zone, position, size) didn't fit these cases: the tiles need their own names and a box centered at (0, -0.5, 0), and the portal has to be a template. So `Prop` gains an optional name, an optional center and a `prefab` flag. The tiles were placed through `Points` only to pick up the position, then renamed. Now they are placed at `at + first + offset`, named `name` plus their index, and given the `Untagged` tag. The portal keeps its "destructible" tag and its 2×3×0.5 box. Its old explicit center of (0, 1.5, 0) should match the default "stands on the ground" center, but I want to confirm `Prop` computes it that way and still gives the `AudioSource` a clip as before.

`Spawner` took a `CheckPoint` only to reach its transform. The combat section also wants spawners hung under a zone such as the forest, outside any objective. So it will take a `Transform`, and the checkpoint callers pass `cp.transform`, including the boss objective here. It now uses `SetParent(parent, false)` and then sets `localPosition`, so the offset is still relative to the parent either way.

Smaller duplications go the same way. The "Cables_burn" animation is set up through `Animated(new[] { cables }, "Cables_burn", false)`, like the chest in the combat section. I should check that it still yields an `Animation` whose clip is named "Cables_burn", since `CavernCables` presumably plays it by that name. In the boss bar's `Start`, the "bar" and "bossProps" text meshes come from `ScreenIcons.Text`, parented to `bossUI` and to the bar's own object as before. I'll also update the comment on `Points`, which now serves waypoints as well as arenas.

One edge case is names. The bubble is no longer called "BossSay", so anything that looks it up by name needs a look. The tiles' names must still run from 1 to rows × columns in row-major order, because `DalleScript` users may rely on them. The portal must remain an inactive template rather than a live scene object.

A test should pin down a few things. A boss and a talker should end up with the same `aiSay` instance, and only one such bubble should exist. Each tile should have the expected name, position, box size and center, and no tag. The portal template should carry the "destructible" tag with a 2×3×0.5 box resting on the ground. A spawner built under a checkpoint or a zone should sit at the given local offset under that parent.